The merchant tests can leave a cloud backup still uploading when a test ends. The game keeps that upload state in static fields, so an unfinished upload carries over into whichever test runs next and can make it fail in ways that depend on test order. Each merchant test should let any backup it started finish before teardown. Also, the Halloween live-matches JSON is copied word for word in both the merchant and live event tests. There should be one definition, so the two cannot drift apart.

MerchantTests derives from EngineTest and uses the base teardown unchanged. Some paths through the merchant flow probably set off an online save. OnlineSaveManager tracks that through the static IsUploading, as the game does. Nothing in the test class waits for it, so when xunit disposes the fixture an upload may still be in flight. The next test then starts with IsUploading already true, or gets a completion callback it never expected. I don't want to reset the manager's statics by reflection, the way the ShopManager fields are cleared. An upload that is cut off in the middle could still fire its callbacks later. Letting it run to the end matches the game's behaviour better.

My plan is to have MerchantTests implement IDisposable explicitly. That teardown calls EngineLoop.RunUntil(() => !OnlineSaveManager.IsUploading, 300) and then calls Dispose(), which should hand off to the base teardown so the engine is still running while the upload drains. I still need to check how EngineTest exposes Dispose, and whether xunit dispatches to the explicit interface method on this class. If the base already implements IDisposable and the call doesn't bind as I expect, it could recurse or skip the base. The 300 is a bound and not a target: if no upload is running, the condition is already true and the wait should end at once. What RunUntil does when the bound runs out also needs a look. It should fail or at least stop, not hang.

For the duplicated JSON, I'll make LiveEventTests.HalloweenMatches internal, drop the private copy here, and reference that one in the GET_COLLECTION handler. A useful test runs a merchant scenario that starts a backup, then checks that the next test begins with IsUploading false.